Several test classes each carry their own copies of the same small helpers: clicking a UI path and advancing a frame, checking whether something is shown, reading a label's text, and starting a run or opening the role screen. Some tests even borrow these from another test class. The tests should share one set of these helpers, so they stay consistent and new tests can use them directly.

Today GameFlowTests and RoleScreenTests each define a private Click, Shown and Text. GameFlowTests also has a StartOnRoleScreen, and RoleScreenTests has the same thing under the name StartOnCurrentRole. EnemyTests exposes an internal static Click, and that is why SkillTests and FishTests call EnemyTests.Click. EnemyTests also has a private StartRun that builds GameControl, starts the game and steps one frame. All of these classes already derive from GameTest, so I'll move the helpers there as protected statics: Click, Shown, Text, StartOnRoleScreen, and StartRunning, which returns PlayerControl.Instance. Then I delete the copies.

I'm calling it StartRunning rather than StartRun because GameFlowTests keeps its own StartRun, which returns a GameRunUI, and that would clash. In SkillTests only the Click calls change. EnemyTests.Until and EnemyTests.Live stay as they are. Text in GameTest must spell out UnityEngine.UI.Text, since that file may not import the UI namespace. Behaviour stays the same, so the existing tests serve as the check, and they must still compile and pass.